The average FPS statistics we log as "AFPS" lose their fractional part. A frame rate of 29.7 is reported as 29000 instead of 29700. The timings should keep thousandths precision, so that small differences in frame rate per player count show up in the stats.

In the loop over each key and player-count index, any value above 1 is sent to StatisticsManager.LogTiming as the expression (long)pair.Value[i] * 1000. The cast applies to the value before the multiply. That truncates 29.7 to 29 first and then scales it to 29000, so every sample loses its sub-integer part. The existing comment describes this behaviour as if it were intended. The point of scaling by 1000 is to keep three decimals in an integer timing, though, so truncating first defeats it.

The fix is to multiply first and cast the product, (long)(pair.Value[i] * 1000). I am not switching to rounding. Casting still truncates toward zero, but only below one thousandth, which is fine. The "> 1" filter and the AppLogger line that prints the raw value stay as they are, and I'll update the comment to match. A test should feed 29.7 and expect 29700 to reach LogTiming.